Two bugs in the vehicle interior temperature logic need fixing. First, with a fixed temperature and interpolation on, the interior is still clamped to an exterior reading that is no longer refreshed, so a stale value can push the interior temperature up. Second, every time the component is disabled and re-enabled, the impact response fires one more time per collision. Both should behave consistently.

In the interpolation branch, InteriorTemperature is first raised to at least ExteriorTemperature, then it is smoothed toward TargetInteriorTemperature. When fixedTemperature is set, ExteriorTemperature is not refreshed, so this clamp uses a stale reading. A warm stale value can force the interior upward no matter what the fixed target says. I could refresh the exterior reading even in fixed mode, but that means more work than the fixed mode wants. Skipping the clamp when fixedTemperature is true is simpler and leaves the live-reading path unchanged. The smoothing speed choice runs after the clamp and stays as it is.

The second bug: vehicle.Collided += OnVehicleImpact runs on enable, and OnDisable unsubscribes TickUpdate and removes the instance from IMovementReferenceFrame.Instances, but it never detaches the collision handler. So handlers pile up. I'll add the matching unsubscribe in OnDisable and drop the comment that describes the leak. vehicle is probably always assigned by the time OnDisable runs, but that is worth a check. Tests should cover two things. First, a disable/enable cycle yields exactly one OnVehicleImpact call per collision. Second, in fixed mode a high stale exterior value does not raise the interior temperature.